In the order book, pending-order updates land on the wrong row whenever the pending grid is sorted or filtered. A modify can overwrite the first row, and a completion or cancellation can remove some other order from the pending list. The stored pending data must stay correct whatever the grid shows. Traders also want one action that cancels every pending order after a single confirmation, in place of cancelling them one by one. Cover and bracket orders stay out of it, since they are exited separately. Both matter because the screen has to match what is live at the broker.

When a status update arrives for an order that is still pending, the handler stores it in PendingOrders. It then finds the row by walking dgvPending.Rows and matching the POmsOrderID cell, and uses the index it finds to address pendingDatatable. The completion path works the same way. It matches on grid rows, skips grid row 0 when FilterFlagPending is set, and calls pendingDatatable.Rows.RemoveAt with the grid index.

The cause is that grid order and table order are only the same when the grid is unsorted and unfiltered. Once the user sorts or filters, grid row j is some other row in the table. The completion path then removes an unrelated order from pendingDatatable. The pending path overwrites row 0, because i stays 0 when no grid row matches. The row-0 skip under the filter makes the indices differ again.

I can see two ways to fix it. One is to keep walking the grid and map each grid row back to its underlying DataRow. The simpler one is to drop the grid and search pendingDatatable by its own POmsOrderID column, so the index I find is the index I act on. I'll take the second. It doesn't depend on any view state, and the FilterFlagPending special case goes away in the completion path, because the table has no filter row to skip. I also need to check that the index i found in the pending path is only used against pendingDatatable further down, and never against the grid. The no-match case in that path, where i keeps its starting value, still needs a look.

For cancelling everything, the new handler follows what the single Cancel does. It returns with a message if PendingOrders is empty. It asks for a yes/no confirmation, with the count, only when ConfirmOrder is on. Then it calls _main.api1.CancelOrderAsync once per order, passing OmsOrderId, OrdStatusStr.ToUpper() and ExecType, and skips orders whose ProdTypeStr is CO or BO. I loop over a snapshot from PendingOrders.Values.ToList(). Each await can let a status update run, and that update may change PendingOrders while the loop is still going. The handler leaves the grids alone; the broker's status updates move each order through the same update code. The handler still needs to be wired to a button in the designer. One edge case: the confirmation count includes CO/BO orders that are then skipped.

In the Exit path, the string that BOLegOrderFind returns is never used. I'll drop the unused local and keep the call where it is. The existing comment says the lookup runs before confirmation, and the call may matter for its side effects, so I won't move or remove it without checking.

Tests should cover three cases. First, sort the pending grid, send a modify for an order that isn't on top, and check that only that order's row in pendingDatatable changes. Second, turn on the pending filter, complete an order, and check that exactly that order leaves pendingDatatable and PendingOrders and lands in completedDatatable. Third, run cancel-all on a mix of plain, CO and BO orders and check that CancelOrderAsync is called once per plain order and never for CO or BO. That test should also check that the confirmation is skipped when ConfirmOrder is off.